In the OAuth2 helper class, several parameter and local names are misleading or unclear. The constructor takes a bare `p`. The local for the host form is called `exdform`. Worst, preventUIClose's parameter is named `shouldClose`, which suggests the opposite of what the method does. Rename these so the code reads correctly, without changing any behaviour.

The OAuth2 constructor stores a WebView argument named `p` into parentWebView. Both modifyUIHeight and preventUIClose cast parentWebView.FindForm() to SytaVex and keep it in a local called `exdform`, and I'm not sure what that name means. modifyUIHeight then moves the form's Top by the height change and sets Height, marshalling through Invoke when InvokeRequired. preventUIClose assigns its Boolean argument straight to activeSubview. The argument is named `shouldClose`, but the method name says it prevents closing, so a true value most likely means "don't close". That inversion is the real hazard for anyone reading or calling it. I'll rename the arguments to `webView` and `preventClose`, and the locals to `form`.

This is a purely local rename. The logic, the cast and the invoke handling stay the same. I considered also renaming the method or activeSubview to match, but that would change names other code depends on, so I'll leave them alone. Callers pass arguments by position, so they shouldn't be affected, but I'll still check for any named-argument uses. No new test is needed beyond confirming the build and existing behaviour.